The SAT request data layer behaves inconsistently. One monthly request lookup decides whether to run its query by checking this instance's header table name, yet queries a table found through a different connection. So it can run against a blank table name, or skip work it should do. A second method overwrites the instance's header table name with a table from the project database, which silently changes the table that later calls query. The division counting and maximum-split queries also count rows whose Padre is an empty string as child rows. Results should be consistent and not depend on call order.

The method near the top builds a CLS_MAESTRA against builderConneccion and looks up strHeaderSolicitudUsuario with GetHeaderTableName(BookName). It then guards the query with a check on the instance field HeaderTableName. The existing comment already admits the mismatch: the guard tests one name while the query uses another. If the field is set but the lookup through builderConneccion gives nothing, we build a query against an empty table name. If the field is empty but the lookup succeeded, we skip the query even though we have a valid table. The guard should test the same value the query uses, strHeaderSolicitudUsuario. When that lookup is empty, the method now skips the query. What it returns then probably stays the same, but I still need to check the branch after the guard.

The second method does something that leaks state. It assigns MaestraDAL.GetHeaderTableName(BookName), resolved against ConnectionString, straight into the HeaderTableName field. After one call, every later method on the same instance that reads the field, including the division count and the MAX(NivelDivision) query, silently runs against whatever table this method last resolved. That makes results depend on call order. The smallest fix is to declare a local variable with the same name. C# lets a local shadow a field, so the rest of that method body keeps working unchanged against the freshly resolved table, and the field keeps whatever value the instance was given. I considered renaming the local to something distinct. It would read more clearly, but it would touch every use of the name in that method body and risk missing one. The comment will state plainly that the local shadows the field. I also need to look at the rest of the class for any caller that quietly relied on the field being overwritten. If something did, it should resolve the table itself rather than depend on that side effect.

The third problem is the Padre filter in two places: the query counting divisions by IdSolicitudUsuario and the query taking MAX(NivelDivision). The predicate "Padre IS NOT NULL OR Padre <> ''" is true for every non-null value, including the empty string. So it only filters out NULL, and rows with a blank Padre are counted as children. The intent is clearly "has a parent", so it has to be AND. Both queries must change together, or the count and the maximum level will disagree about which rows are divisions.

On edge cases: NULL Padre was already excluded and stays excluded. Empty-string Padre is now excluded too, which can lower the division count or the maximum level for requests that stored blanks. With no matching rows, the count query still returns no rows and the method returns 0. The MAX query still yields NULL, which the existing handling turns into 0. Padre values made only of tabs or other non-space whitespace would still count, and I'm not changing that here.

Tests should pin down four things. First, calling the second method leaves the instance's HeaderTableName as it was before the call. Second, the first method skips its query when the lookup through builderConneccion is empty, even if the field is set. Third, it runs the query when the lookup succeeds, even if the field is empty. Fourth, rows with an empty Padre are excluded from both the division count and the maximum NivelDivision, while rows with a real parent value are still included.